The BLL class that handles R-2060 economic activity records has an oddly cased name, ReiNF_DeclaRacao_Evento_Atividade_Economica. It does not match the table name it wraps or the Tipos entity it returns. Rename it to the consistent casing so callers read clearly and can find it by its expected name.

The class in BLL.Reinf derives from Reinf_Detalhe over Tipos.Reinf_Declaracao_Evento_Atividade_Economica and passes the table name "reinf_declaracao_evento_atividade_economica" to the base constructor. Only the class identifier carries the irregular "ReiNF_DeclaRacao" casing. I am renaming the class and its constructor to Reinf_Declaracao_Evento_Atividade_Economica. The base constructor call, the table name and SelectByEvento keep exactly the same behaviour, so this is purely an identifier change.

The new name equals the Tipos entity's name, so call sites must keep the two apart. The EFDReinf service that builds the evtCPRB activity list already uses the fully qualified BLL.Reinf prefix for the class, so updating that reference is enough. I still need to search the rest of the project for other uses of the old name, because any reference I miss is a compile error. The build itself is the test. A quick check that the R-2060 activity list still loads by event id would confirm nothing else moved.